Three things in the assembly (ZP) plan code give wrong results today.

First, the step-info listing returns the second product's stock number in the StockNo1 column, so the assembly's own stock number never appears.

Second, a freshly added assembly record does not reach the print queue until someone marks it good by hand. New requests should count as good and be printable straight away, and only rejected ones should drop out.

Third, a step record saved with no part barcode cannot be stored as a real empty value. The later barcode fill-in relies on that empty value.

The SQL behind SearchStepInfo joins tb_Product twice: the plain alias for ProductID2 and tb_Product_1 for ProductID1. ProductName1 and PartNo1 come from tb_Product_1, but StockNo1 comes from dbo.tb_Product. So StockNo1 and StockNo2 are always the same value, the second product's. The fix is to read StockNo1 from tb_Product_1, which matches the other "1" columns. The current test only checks that the JSON contains "门板总成" somewhere, and that could never catch this. I want the test to parse the JSON, take the first row, and compare ProductName1, StockNo1 and StockNo2 as one array. From the Bom helper these should probably be the assembly name, "S"+t and "S1"+t.

For the print queue, the test today asserts that SearchPrint returns nothing right after AddInfo. Only after UpdateBad with IsOK = 1 does the record appear. That matches how the system behaves now, but it is the opposite of what operators expect: a new request is a good part waiting for a label. I will make a new tb_ZPRecord count as good from the start. Whether the insert should default IsOK or SearchPrint's filter should change still needs a look. Defaulting at insert seems cleaner, because a rejection set through UpdateBad with IsOK = 0 must still remove the record from the queue. The test should check the whole cycle on one ID: it appears after insert, it is gone after IsOK = 0, and it is back after IsOK = 1. The print and barcode assertions that follow stay as they are.

For step records, ZPStepRecordBLL.AddInfo builds the @BarCode parameter with Value = md.BarCode. When BarCode is null, ADO.NET treats the parameter as not supplied, and the insert fails. Callers therefore pass "", which is not null. UpdateBarCode fills only the station's step records that have no barcode yet, and the test comment says as much. The test currently hides this with a raw update that sets BarCode to null after inserting "". Passing DBNull.Value when BarCode is null lets callers say "no barcode yet" directly, so the test can insert with BarCode = null and drop the manual update. The later steps stay the same: a second record with BarCode "other", UpdateBarCode, then CompleteStep returning 1. Together they show that only the null record gets the barcode.

I would rather not change UpdateBarCode to also treat "" as empty. That would blur two different states, and the test that now passes null shows the intended contract. Other nullable string parameters in this BLL may have the same null problem. MouldNo and KeyBarCode are worth a glance, but I will leave them unless a caller actually needs them.

The test file needs Newtonsoft.Json.Linq for JObject and JToken, so that import goes in.